The embedded-sequence parser picks its paths with lookahead checks that mix token names with bare numbers such as 24, 39, 98 or 147. Nobody can tell from reading which token a number stands for. If the token vocabulary is ever renumbered, these checks quietly test the wrong tokens, and argument lists or package-qualified names start to mis-parse with no clear error. I want every lookahead check in this parser to name its tokens, so the code can be read and reviewed. What the parser accepts should not change.

In the parser class GrGen_EmbeddedExec, several optional-argument loops decide whether another expression follows by testing the next token. These are the checks that set alt47, alt48, alt50 and alt52. Each condition is a long disjunction. Some terms name their token, such as AT, IDENT, LBRACK, LPAREN, NEW and PLUS. Others compare against plain integers: 24, 30, 32, 39, 58, 98, 102, 104, 134, 141 and 147. The check that sets LA56_2 from input.LA(3) compares only against 39. From where it sits, that looks like the separator in a package-qualified name.

The numbers are the real problem. They only mean something next to the current token numbering, and nothing in the file links them back to a token. Other parts of this class have the same defect. The tail of the multiplicative chain tests 35 and 95. Several switch statements list bare case values. The Occurs calls pass 2 and 12 as the kind of name being resolved. A fix that covers only some of these spots would leave the class half readable, so I'm changing all of them together. The Occurs arguments become ParserEnvironment.ACTIONS and ParserEnvironment.PACKAGES.

For the expression-start sets, each number gets a token name. The candidates are CLONE, COPY, DEF, DOUBLECOLON, FALSE, NAMEOF, NOT, NULL, SCAN, STRING_LITERAL and TILDE. That is eleven names for eleven numbers, and NEW and the named tokens stay as they were. 39 becomes DOUBLECOLON, which also fixes the LA(3) check. I can't just trust the counts matching, though. Before I rely on any name, I have to confirm its value equals the number it replaces. A wrong name still compiles and would silently change which inputs take each branch. I'd rather check every value against the token definitions than just find and replace.

I'm keeping the range tests exactly as they are: MATCH..MINUS, NUM_BYTE..NUM_FLOAT, NUM_INTEGER..NUM_SHORT and TRUE..TYPEOF. They already use names. They still assume those tokens are numbered in a contiguous block, and that assumption is separate from what I'm fixing here. I'm also not rebuilding the lookahead around a shared set or helper. That would be tidier, but it would change the structure of every decision point instead of just making it readable. Keeping each condition's shape makes every spot easy to compare against what it did before.

Edge cases need care where sets are almost identical but not quite. The expression-start sets in other methods, such as alt3 and the two alt29 branches, use different numbers in their old form, including 9, 82, 100 and 120. Each has to be mapped on its own terms rather than copied from the loops here. The LA29_0 branch deliberately leaves out LPAREN, MINUS, PLUS and TILDE, which the LA29_1 branch includes. That difference has to survive. The switch lists containing -1 should name the end-of-input token. The lambda-related local that is now called accumulationInit should carry a name that fits what it holds.

Tests should confirm the parser accepts and rejects the same inputs as before. Call arguments that start with each token in the start set should enter the argument loop. That covers a literal, a string, null, true and false, a unary not or tilde, clone, copy, scan, nameof, def, new, and a leading double colon. A token outside the set, such as a closing parenthesis, should end the list. A package-qualified action name should resolve through the package and action paths. A multiplicative chain should still continue on star, division and modulo, and stop on anything else.